The deep-link test proves only that a link to an existing album opens the Beatbook feed on that album's entry. Two player-facing paths from that flow are not checked. The first is a link to an album that does not exist, which should still open the feed and tell the player "Couldn't find that song." The second is the share action on the linked entry, which should open the rap share dialog titled and described with the song's name and make the album's link without throwing. Both need to be pinned down so that regressions in either show up.

Today the test publishes an album as another player, fires StarDeepLinkController.DoDebugFeed with its id, waits for SocialTests.FeedItem to find it, and checks that the feed tab is current and appWasOpenedFromDeepLink is cleared. Nothing covers the missing-album branch, and nothing exercises the entry's share button after arriving by link. I'll first send a bogus id, "no-such-album", wait until StarDialogManager reports an open dialog, compare its body text, then hide the dialog and close the Beatbook before the real link runs. That keeps the later assertions starting from a clean feed.

Sharing needs the share dialog prefab set on StarSocialUtil, along with the lyric image prefab it renders. The services sharing test currently builds that scaffolding inline. Copying it into a second test would drift, so I'm moving it into Services.Screens as ShareDialog and RemoveShareDialog. The helper also gives the dialog real Text children named "Title" and "Info", wired into its shareRapTitle and shareRapInfo fields, so the texts can be read through dialog.transform.Find. The existing sharing test then calls the helper instead of its inline setup.

In the test I'll call OnSharePressed on the feed item and find the StarShareRapDialogController. I'll assert the title "Share \"Linked Song\"" and the info sentence, then call OnShareClicked. Share errors may only be logged as exceptions rather than thrown, so I'll collect LogType.Exception messages through Application.logMessageReceived and assert that none arrived. The log hook is unsubscribed and the prefabs removed in a finally block, so other tests in the shared StartedProgram collection don't inherit the dialog prefab. The test name grows to say that the entry also shares the album.